When a player on the set page gets a card, or becomes captain, the court button does not show it. The page refreshes, but it hands the button the same player object it already had, so the change never appears. The refresh should redraw the player's current card and captain mark.

Update_Interface fills interface_home_team_players and interface_away_team_players from mm.Get_Team_Players_From_Pos for each position. After a sanction, the position usually still resolves to the same PlayerModel instance. The VolleyButton bound to that slot then receives a Player it already holds. It probably treats this as no change and skips redrawing, so the new card or captain mark never appears. I could make VolleyButton always redraw on assignment, but that would repaint on every refresh. Marking each model changed with MakeDirty right after fetching it keeps the button's change check and still forces the redraw here. Slots can be empty, so I use null-conditional calls. The libero collections built from indices 6 and 7 reuse the same instances, so they get marked too.

A test should give A2's button a player and apply yellow then red. It should run Update_Interface and reassign the same slot from interface_away_team_players, then assert that the button's Sanction reads Red.